When the game is paused in the city, the third-person player keeps moving or animating. Its motion uses its own time scale, and that scale does not follow the pause. Pausing should freeze the player character, and resuming should restore normal speed, the same way it already does for the rest of the game.

Today the city test pauses the game by tapping Pause and confirms that Time.timeScale becomes 0. It also checks that the pause panel shows, the controls hide and the car camera's AudioListener is disabled. Resume puts Time.timeScale back to 1. The Invector vThirdPersonMotor on the Player object has its own timeScale field, and the pause path probably never touches it. So the character motor can still advance while everything else is frozen. Relying on the motor to read Time.timeScale is not enough, because it keeps a separate value.

I will make the pause and resume handlers set the motor's timeScale along with the global one: 0 on pause and 1 on resume. Restart and main-menu paths probably need the motor reset to 1 as well, and that still needs a look. The test gets the motor from the Player before tapping Pause, then asserts that motor.timeScale is 0 after Pause and 1 after Resume, next to the existing Time.timeScale checks.